The adventure popup and the screens around it compare and assign bare numbers everywhere. Character status (0, 10, 11, 12), adventure log types (1, 2, 3), asset bundle indices, quest codes such as 3001, 3011, 3031 and 3101, and the 51.42-minute stage length are all written as raw literals and repeated across several files. Nobody can tell what a value means without tracing it, and a value changed in one place can silently disagree with its copies elsewhere. I want these values named in one shared place and used consistently, with gameplay behaviour left exactly as it is.

Right now `PopupAdventure` drives its whole lifecycle off literal integers. The switch on `mChData.status` picks a layout with `case 0`, `case 10` and `case 11`. The same numbers go to `mSpineCharecter.setStatus`, and the coroutine writes 11 back when the timer runs out. The quick finish writes 12, and collecting rewards resets the status to 0. Log colouring switches on `log.type` 3, 2 and 1. The background stage divides elapsed minutes by `51.42f`, and quest progress is reported as 3011, 3001, 3001 + chclass, 3031 and, for the daily quest, 3101. The asset bundle comes from `Strings.getAssetBundleFile(3)`.

The trouble is that these numbers are an agreement between files, not local details. `SceneAdventure` writes status 11, simulates only statuses 10 and 12, creates logs of type 1, 2 and 3, and divides by the same 51.42. `GridItemAdventure` switches on 0, 10 and 11. If the popup and the scene ever disagree on one of these values, a log gets the wrong colour or a character shows the wrong marker, and nothing flags it. Scattered literals make that drift easy and code review hard.

I'll put named constants in the shared `Integers` class and replace the literals with them. An enum is the other obvious choice, but status is stored as an int on the DB row and compared directly, and `setStatus` takes an int. An enum would need casts at every DB boundary and a signature change, for no real gain here. Plain `const int` fields stay compile-time constants, so they still work as `case` labels, and the generated code doesn't change. The same approach covers the other groups: asset bundle indices, tip ids, talk XML types, quest codes, and `SceneManager`'s action code 30 in `SceneTalk`, which should become a named pop action next to the other scene actions.

The stage length is the part that needs care. `TotalMinutes` is a double, and today it is divided by the float literal 51.42f, which widens to a double slightly below 51.42. If the shared constant were declared as a double 51.42, the divisor would change a little, and the `(int)` truncation could land differently right at a stage boundary. So the constant has to be a `float` with the value 51.42f. The quest arithmetic `3001 + chInfo.chclass` also has to keep working, which is why the base quest code must stay a plain int constant and not an enum. The status-12 comment in the popup can keep its wording; only the literal it explains becomes a name.

Other files need the same substitution: `SceneAdventure`, `GridItemAdventure`, `SceneTalk` and `PopupCanOpen`. Probably other scenes and popups use the same quest codes or bundle indices too. I should search for each literal across the project rather than assume these are the only uses. Any place that keeps a bare 10 or 11 for status would quietly break the single source of truth this work is meant to create.

Since behaviour must not change, a test should check that every new constant equals the literal it replaces. That means statuses 0, 10, 11 and 12, log types 1, 2 and 3, each quest code, and each bundle index. It should also check that the stage-length constant is a float equal to 51.42f. A useful extra check runs the background-stage calculation for elapsed times on either side of a boundary, such as 51 and 52 minutes and a 120-minute case giving stage 3. That pins down that the computed stages match what the current code produces.